When a fish collides with something during the jump animation, the trace logging reads the first contact point even when the collision reports no contacts. This can throw, and the collision handling then breaks off. Trace logging should never break the fish's collision handling, whether the fish is going up or coming down.

In the collision handler, the ActiveState 2 branch traces "Fish collided going up" and reads collision.GetContact(0).point.y with no check. The ActiveState 3 branch does the same when fishLevel >= 0, and it does so before the existing contactCount > 0 guard, which only protects the splash-position reads. A collision with zero contacts probably makes GetContact(0) throw. In state 2 the throw would skip ActiveState += 1, and in state 3 it would skip the guarded splash block. The state 3 comment even admits the guard covers only the splash.

The smallest fix is to make the trace honour the same condition. In state 2 I wrap the trace in its own contactCount > 0 check, so the state still advances either way. In state 3 I move the trace inside the existing guard and widen the comment to cover both reads. I could wrap everything in a try/catch, but checking contactCount avoids the exception entirely and fits the guard already in place. A test should send a zero-contact collision through state 2 and confirm the state still advances, then send one through state 3 and confirm nothing throws.